Goods-in posting in UpdateGoodsin opens the header transaction table as "VelvatixTrans" in both the main VELVATIX.Mdb and PBO.Mdb. The real databases name that table "Pbstrans", so opening it fails. Goods-in must post transaction headers to the table that actually exists.

Right now UpdateGoodsin opens VelvatixSet from Pbsdb and PboSet from Pbodb, and in both cases it asks for the table name "VelvatixTrans". The databases keep transaction headers in "Pbstrans". The tests still read posted headers with statements like "SELECT ID, Total, Unpaid FROM VelvatixTrans". So OpenRecordset here points at a table that does not exist, and goods-in posting probably breaks on the first header write. I'm changing only the string passed to OpenRecordset. The recordset variables keep their names, VelvatixSet and PboSet, so the code that uses them, and any Index set on them later, stays as it is.

The same wrong name appears in UpdateCustomerOrder, UpdateInvoice, UpdateGoodsImport, UpdatePOS (both the invoice branch and the order branch), UpdateSupplierOrder, and the Online classes. Each of those needs the same fix, and a project-wide search for "VelvatixTrans" as a table string should confirm none are left. A test should post a goods-in and then check that the header row lands in Pbstrans in VELVATIX.Mdb with the expected ID, Total and Unpaid values.